The Quebec month-count diagnostic on T4AP slips writes into the same stored flag as the non-Quebec check. Whichever script runs last decides the result, so one check can silently overwrite the other. Each check should keep its own independent result.

Right now T4AP_Diag_NoOfMonthsQC_Script computes condition3 and assigns it to "Diag_NoOfMonths" on the current multiple. That is the same field the non-Quebec script assigns just above. Outside province 13 the Quebec script always writes false. So on a slip where it runs after the non-Quebec check, it can wipe a true flag that the other check set. The doc comment even admits that run order decides the stored value. The fix is to have the Quebec script assign to its own field, "Diag_NoOfMonthsQC", and to update the summary to match. I'm not reordering the scripts or merging the conditions, because either would keep the hidden dependency on order.

The new field name probably has to exist in the T4AP element definitions, and whatever displays or reads the Quebec diagnostic may need to point at it. I still need to check that outside this file. A test should cover a non-Quebec slip with more than 12 months: Diag_NoOfMonths should stay true no matter which script runs last, and Diag_NoOfMonthsQC should be false. It should also cover a Quebec slip with more than 12 months, where Diag_NoOfMonthsQC comes out true.